The game-type and detail-info loading routine routes both XML paths through a throwaway `filePath` variable, and it sets `root` to null just before reassigning it. That noise hides the one constraint that matters: the second `LoadXml` call replaces the first document. Simplify the routine without changing its behaviour.

Right now the method copies `gameTypePath` into a local `filePath`, loads the StartMenu XML through it, then overwrites `filePath` with `detailInfoPath`, sets `root` to null, and loads the GameInfos XML. The extra local and the null assignment change nothing: `root` is reassigned on the very next statement. What they do is clutter the spot where the comment warns that `LoadXml` reuses one shared XmlDocument. I'll pass `gameTypePath` and `detailInfoPath` straight to `LoadXml` and keep `root` as the single reused variable. I won't add a second variable for the second root, because keeping one `root` makes it clearer that the first document is gone once the second load runs.

The order of the two loads has to stay exactly as it is. Everything read from the StartMenu root, including the `currentAppInfo` handling, must finish before the GameInfos call. This is the same kind of tidy-up going on in other files, so nothing outside this method should need to change. A test should confirm that `gameTypeList` and the game info data come out the same as before for the same XML inputs, and that a missing file still returns a null root and is skipped.